The "cure all RP" confirmation can be opened from the occupation map or from the occupation citizen list, but pressing OK does nothing. The confirmed gold cost should be paid and every eligible citizen's RP restored. The panel it came from should then refresh.

Today the OK handler in UI_OkCancel switches on m_pState and forwards each confirmed popup to a LobbyWebRequest call, such as MissionChange or MarketProductBuy. The two cure-all states, AllRpCureOccupationPanel and AllRpCureOccupationCitizenListPanel, have no case, so confirming falls through without any request. I'll add both states as one case. It reads the price from m_pJsonData["gold"] the same way the market case reads "id", and it calls a new AllRpCure(gold, isCitizenList) on the web request. The flag is simply whether the state is the citizen-list variant. The response handler needs it to decide between reopening the citizen panel in its current state and reopening the occupation map.

The server side and the answer handling go in LobbyWebRequest. They set gold and refill citizens that are not auto-exploring. One edge to watch is int.Parse on the gold value, which assumes the popup was always opened with a numeric "gold" member. A test should pin down several things. Confirming from each origin sends gold and the right citizenList flag. Non-exploring citizens reach max RP. The originating panel is the one refreshed.